If accepting one incoming connection fails, the local server stops answering for good. The accept loop gives up on any error, so a single bad accept, such as a client that resets before it is taken or a moment with no free file handle, shuts it down and leaves every later request unanswered. The failure should cost only that one connection, and the server should go on serving. A test should reproduce such a failed accept and then check that a normal request still succeeds.

The accept loop wraps `listener.AcceptTcpClient()` in a try that breaks on any exception. That covers the listener being stopped, where breaking is right. But a SocketException from one failed accept takes the same path, and the server never accepts again. I plan to catch SocketException first and continue, and keep the general catch to break. I am not folding everything into continue, because a stopped listener could then spin. I still need to check how stopping actually surfaces here: if it also throws SocketException, the loop needs another way to exit.

In the test I need an accept that fails on demand. Running out of file descriptors does it without touching the server. I read RLIMIT_NOFILE through libc `getrlimit`, which is resource 7 on Linux. I set the soft limit to the lowest fd number missing under /proc/self/fd. The next accept then has no slot and fails with EMFILE, which should probably surface as a SocketException. I connect a client, give the server about 300 ms to hit the failure, and restore the old limit in a finally block. The client socket is made before the limit is lowered, so the connect does not need a new descriptor. Then a plain GET of /index.html with the key must return "HTTP/1.1 200 OK". That request has to reach the server after the failed accept, which proves the loop survived. The test is Linux only, since it uses /proc and libc.

The `Raw` helper reads with no timeout, so a server that has died would hang the test. I give the client a `ReceiveTimeout` so such a run fails instead of blocking.